When XmlRequest posts a Hashtable as form data, keys and values go into the body exactly as they are. A value containing a space, '&', or '=' corrupts the body or gets split into several fields on the server. Each key and value should be form-encoded so the server receives them exactly as sent.

Right now EncodePostData walks the Hashtable and appends each key's and value's ToString() joined with '=' and '&'. Nothing is escaped. A value like "x y" or "a&b=c" therefore gives a body the server parses differently from what was meant. The doc comment even describes this as joining without encoding. The fix is to pass both the key and the value through WebUtility.UrlEncode before concatenating. WebUtility turns spaces into '+', which matches application/x-www-form-urlencoded. I encode keys too, since they can hold the same characters as values.

The order still follows the Hashtable. A null value still throws on ToString() before encoding is reached. The empty-table check stays as it is, and so does the trailing '&' handling after the loop. I need to check that the file imports System.Net for WebUtility. The summary comment must now describe the encoding. A test should post {a:1, b:"x y"} and expect "a=1&b=x+y". It should also check that '&' and '=' inside a value come out as %26 and %3D.